When the free-spins outro plays on the music source, it inherits the loop setting left by the base background music, so the outro music keeps repeating. The base game music also never comes back after the outro. The outro should play once, and the usual looping base music should return when the outro ends.

Today `PlayBackgroundMusic` is the only place in this view that sets `loop` on `_audioSources.Music`, and its comment admits the flag sticks for any clip played on that source later. The free-spins outro path (when `_audioOnlyFromAnimation` is false) swaps in the `FreeSpinsOutro` clip and calls `Play()` without touching `loop`. So the outro repeats for as long as that source isn't changed. `OnFreeSpinsOutroCompleted` only notifies `_transitionsPm` and doesn't restore the base music.

I clear `loop` right before playing the outro clip, and in `OnFreeSpinsOutroCompleted` I call `PlayBackgroundMusic` before notifying the presentation model. That re-establishes looping together with the base clip. I'd rather keep loop handling next to each clip than reset it in some general place. I'll update the `PlayBackgroundMusic` comment, since it won't be the only writer of `loop` any more.

When `_audioOnlyFromAnimation` is true, the outro path doesn't touch the music source, but the completion callback still restarts background music. I need to confirm that's acceptable in that mode. Other clips played on this source after the base music, such as other intros, probably still inherit `loop` and need a look.

A test should check that `loop` is false while the outro plays, and that on outro exit the base clip is playing with `loop` true before the presentation model is notified.